Several game scripts wrap an object sequence's `CurrentChildIndex` in `(int)` casts wherever they read or pass it. The casts add noise and suggest a type mismatch that may not exist. The scripts should use the index directly, with gameplay behaving exactly as it does now.

In the AnimalPairs shuffle, each step picks `j = rnd2.Next(i + 1)`. It then swaps the current child index and the sprite colour between `animals[i]` and `animals[j]`. It reads the index through `(int)animals[i].CurrentChildIndex` and passes it back through `setCurrentChildIndex`. The same pattern appears in PlantFlowers, GrowFlower and FishEatingFish. PlantFlowers also casts `children.Length / 2`, which is already integer division on an int. `setCurrentChildIndex` takes the value without trouble, and the swap stores the index in an `int` local, so `CurrentChildIndex` is probably an int already. I still want to confirm its type in ObjectSequence before dropping the casts. If it were anything else, removing them would either stop the code compiling or change the comparison in FishEatingFish.

I am removing the casts everywhere in one pass rather than leaving some. Otherwise the remaining casts would keep suggesting a mismatch that doesn't exist. The surrounding logic stays untouched: the swap order, the colour exchange, the `children.Length - 1` bound in GrowFlower and the Randomizer ranges. A check should confirm that the project compiles cleanly. It should also confirm that the shuffle still exchanges both index and colour for each pair, and that PlantFlowers' randomizer range and FishEatingFish's size comparison give the same results as before.